In the player-selection code of CountryTeamProperties, the local array that holds the grades of the players picked for display is named tempShowPlayer. The name suggests it holds players or player IDs, but it holds grades and runs alongside playerID. This makes the selection and sorting logic harder to follow. The variable should get a name that says what it holds, with no change in behaviour.

The method builds gradesShow from the grades of the players in noBuyPlayer. It then fills a second array of size maxNumber with the grade of each chosen player. When a player matches show_grade, the grade is copied from gradesShow[j]. When nothing matches, the last entry of the pool, gradesShow[arrayCount-1], is taken whatever its grade. Each time, the player's ID goes into playerID at the same PlayerNumber slot. Finally a bubble sort orders that grade array in descending order and swaps playerID in step with it, so the IDs end up ordered by grade. The name tempShowPlayer reads as if the array held players, which is misleading next to playerID. A reader could easily think the sort compares player IDs. I'm renaming it to shownGrades, which says exactly what it holds and pairs clearly with playerID.

This is a pure rename of a local variable. The declaration, the two assignment sites and every use in the sort comparison and swap need to change together, and nothing outside the method can refer to it. I'm leaving the algorithm alone: the same loops, the same comparison direction and the same temp swap of playerID. Other files changing alongside this one probably do similar cleanup and should be checked on their own. Any existing test of the selection output should still pass unchanged: for the same pool, playerID should come out in the same descending-grade order.